In the log state report, the module-type combo box loses whatever the user has selected whenever the data is reloaded, even if the list of modules is unchanged. The selection should survive a refresh so users don't have to re-pick their filter every time.

Right now, on every load, the code builds a fresh list from an empty entry followed by the distinct modules and assigns it to VrsteModula unconditionally. The combo box is probably bound to that property, so replacing the list instance resets or clears its selected item. That happens even when the contents are identical, which is the common case on a refresh. I'll build the new list into a local first and assign it only when it differs from the current one, compared element by element with SequenceEqual.

Comparing content, rather than trying to save and restore the selected value around the assignment, keeps the fix in one place and avoids a visible flicker of the selection. An edge case is VrsteModula being null before the first load. SequenceEqual would throw on that, so I need to check that it starts out initialised. A test should reload with the same modules and assert that the list instance and the selection are unchanged. A second test should confirm that a different module set still replaces the list.